The StoneModel constructor's parameter for which side a stone comes from has a misleading name that suggests whose turn it is. It is stored in IsFromLeft, so the name should say "from left" to keep callers and readers from mixing up turn side with origin side.

The StoneModel constructor takes a bool parameter named isTurnLeftToSet and assigns it to IsFromLeft. The property says where the stone came from, but the parameter name talks about whose turn it is. In a turn-based battle those two can differ, so a reader could pass the current turn flag when the stone's origin is meant. The fix is a plain rename to isFromLeftToSet, matching the property and the existing ToSet suffix used by sizeTypeToSet and gameManagerToSet.

Behaviour does not change. The argument's position and type stay the same, so positional call sites still compile and mean the same thing. Any caller using a C# named argument with the old name would break, so I should search the project for isTurnLeftToSet. Callers passing a turn-based value are worth a quick look to confirm they really mean origin side. No new test is needed beyond making sure the project still builds.